The serial and network connection setup pass bare numbers (1 and 3) as the device interface type when creating the device handle. Readers have to trust a comment to know what they mean. The calls should use the library's named interface types, and connection behaviour must stay exactly the same.

The serial setup calls velsavel.POS_CreateDeviceHandle(1u), and setLAN calls it with 3u. Only the comment above the serial call explains that 1 means the serial link and 3 the network link. The velsavel wrapper probably already defines named interface constants next to the VELSAVEL_DEV_PARAM_* values used a few lines later. No other code file changes, so I plan to reference VELSAVEL_INTERFACE_RS232 and VELSAVEL_INTERFACE_ETH directly rather than add local constants or an enum in this class. Local definitions would duplicate what the library wrapper owns and could drift from it.

The one real risk is a value mismatch. I still need to check that RS232 is 1 and ETH is 3 in the wrapper, and that their type matches the uint parameter so no cast is needed. If they match, the calls behave exactly as before. The existing comment still names the numbers, so it stays useful as a cross-reference. A test should pin both constants to 1 and 3, so the serial and LAN paths keep opening the same interface types.